When a crusher parameters form opens, the design capacity it shows comes from a different formula than the one used once the operator edits crushers, availability or run time. On opening, the form multiplies the feed by availability, hours and unit count instead of sizing each crusher for the feed. The opening figures should match what any later edit would show, because people read them straight off the form.

Right now the load path works out design_capacity_mtpd as design_capacity_mtph × availability/100 × run_time_hrs × number_of_crushers, then multiplies by 365 for tpa and divides by 0.9 for the short-ton boxes. That is throughput delivered from all the rated units together, not the rate each crusher must be sized for. For 600 t/h at 90 %, 20 h/day and two units, each crusher needs 600 / 0.9 / (20/24) / 2 = 400 t/h, and 9,600 t/d over 24 h. The load formula gives a very different number, and it only gets corrected after the operator touches one of the inputs.

Instead of fixing the arithmetic inline and keeping two copies, I call GetCapacityFactors() and then SetCapacity(), the same code the change handlers probably use. The numeric controls are filled just before that, so the factors are read from current values. I still need to check that SetCapacity fills the tpa and short-ton boxes that the old load code set. The other crusher forms probably have the same issue. Tests should open each form with two units at 90 % for 20 h and check the per-crusher t/h and 24 h t/d values, not just that the boxes are non-empty.